The keyboard shortcut helpers should identify macOS with the same platform check the rest of the codebase is moving to. Today they compare against a different enum, so the result may not agree with other code. When the check is wrong, shortcuts are labelled "CTRL" instead of "Command", macOS combos don't get their usual symbols, and "Command" isn't recognised as a modifier.

In this file, macOS matters in three places. When a combo is prettified, macOS shortcuts are turned into the usual symbols. When parts are classified, "Command" joins "CTRL", "SHIFT" and "ALT" as a modifier. And the property used as the control string returns "Command" on macOS and "CTRL" elsewhere, checked on every read. All three compare `Platform.OSType` against `PlatformDevice.OSPlatform.macOSPlayer`. Most other call sites compare against their own enum (`eOSType`, `ePlatform`, `(byte)OS.MACOS`, `PtfrmType`), so there is no single source of truth. A mismatched enum can quietly make the macOS branch unreachable.

I'll alias `Platform` to `global::Core.CoreOS.System.Platform` at the top of the file. Then I'll compare against the fully qualified `global::Core.CoreOS.System.OSType.MacOS`, the same value the other updated files use. The `global::` prefix is probably needed because inside `SolbeTec` namespaces a bare `Core` could bind to `SolbeTec.Core`. Places that switch on raw numbers, like the font folder code, need an explicit `(int)` cast, and any remaining users of the old enums still need a look. A test should check three things on macOS: the control string is "Command", "Command" counts as a modifier, and combos get the symbol conversion. It should also check that "CTRL" and no conversion apply on every other platform.